In a customer's job-line grid, pressing Enter opens the edit dialog for the current line. If that edit throws, for example because the project is locked or the input is invalid, the exception escapes the grid's key handler. It is not shown the way other actions show errors. Enter should fail gracefully with the usual error message and leave the window working.

The grid's KeyDown handler checks for Enter with a current row and takes the JobLine from the row's Tag. It calls EditJobLine directly, passing whether the line's kind is "payment", and then marks the key handled and suppressed. The arrow, page, Home and End keys only select the current row. The Enter path is the one that runs user-facing editing logic. Anything EditJobLine throws, such as a lock check or a validation failure, is not caught in the handler, so it reaches the message loop. The Edit button probably already goes through the window's Safe wrapper. I still need to confirm that, since keyboard and button should behave alike.

The fix is to wrap only the EditJobLine call in Safe with an anonymous delegate. I won't put a try/catch in the lambda, because Safe is presumably the one place that formats and shows errors. I keep e.Handled and SuppressKeyPress outside the wrapper so Enter is consumed even when the edit fails, which stops the grid moving to the next row. When the Tag is not a JobLine, nothing happens, same as now. A test should open a jobs project, select a line and press Enter in a state where editing fails, such as a locked project. It should assert that an error dialog appears rather than an unhandled exception, and that the line is unchanged.